The LDAP filter that selects user accounts while leaving out computer objects is written out by hand in three places in the Active Directory search code: the category search, the tree-browsing search and a third lookup. The copies can drift apart, and one is built by splitting the string across a concatenation. I want a single definition so that all user searches provably match the same objects.

Today three `switch` branches for `ADObjectCategory.User` each carry their own copy of "(&(objectClass=user)(!(objectClass=computer)))". The first is the plain category search, with a comment explaining that computers are of class user too. The second is the browsing search, which ORs OrganizationalUnit and Container with the user clause, and there the filter is split over two concatenated strings. The third sits in the search that falls back to an empty filter for other categories. The text is identical in all three, but nothing keeps it that way. Anyone tightening the user definition later, for example to exclude more classes, would have to find every copy, and the split one is easy to miss.

I'll add a private const string at class level next to `UseSsl`, move the explanatory comment onto it, and reference it in all three places. In the browsing case I concatenate it between the OR prefix and the closing parenthesis. A const rather than a helper method fits because the value is a fixed literal and can fold at compile time. The other repeated container filter could get the same treatment, but I'm keeping this change to the user clause. Behaviour must not change. A test should check that each User search produces exactly the same filter string as before, especially the composed browse filter with its balanced parentheses.